A deserialized RcAppBlob should be found when it is looked up in a HashSet of the original blob, whether the set uses the full equality comparer or the timestamp-agnostic one. Today nothing checks this. Hash-based lookups quietly fail if equal blobs hash differently.

The existing round-trip test serializes a blob, deserializes it, and asserts that RcAppBlobEqualityComparer.Equals holds between the two. That only exercises Equals. Any dictionary or hash set keyed with these comparers also depends on GetHashCode agreeing for equal blobs, and nothing pins that down. If the hash mixes in something the round trip does not preserve exactly, such as reference identity, collection ordering or, for the timestamp-agnostic comparer, a timestamp, lookups miss even though Equals says true.

I am adding a test that reuses the Serialize helper and the real RcAppBlobSerializer. It builds a HashSet seeded with the original blob under each comparer and asserts that Contains finds the deserialized copy. This covers both the full RcAppBlobEqualityComparer and RcAppBlobTimestampAgnosticEqualityComparer. Going through HashSet tests the contract the way callers actually use it, rather than comparing hash codes directly. I still need to look at whether each comparer's GetHashCode is consistent with its Equals. If the test fails, the fix belongs in those comparers.